In the App class, two members spell out types with the full System namespace: the Guid parameter of IViewerFacade.NotifyDocumentDataDownloaded and the EventHandler type of the DocumentDownloaded event. The rest of the file uses short names. These two should match for readability and consistency.

Two spots in App write types out in full. One is System.Guid in the explicit IViewerFacade.NotifyDocumentDataDownloaded implementation. The other is System.EventHandler<DocumentDownloadedEventArgs> on the public DocumentDownloaded event. Nearby code uses short names such as Trace, StartupEventArgs and DispatcherPriority, so the full prefixes look accidental, probably left over from generated or pasted code. Dropping them to plain Guid and EventHandler changes nothing in behaviour or public signature; the types stay the same.

The one thing I need to check is that the short names resolve. That means System has to be imported, through a using directive or a global or implicit using, and no other Guid or EventHandler type can be in scope to cause ambiguity. A WPF namespace usually does not clash with these names, but I still want a build to confirm it. Apart from that, no other files need changes, and a successful build is enough to verify this.